On the server, when a human's move, or the start of a match, prompts an AI seat, the AI answers at once. Its messages then land in the game's stream before the message that raised the prompt. Replaying that stream on reload applies the moves out of order, so the rebuilt match can differ from the original. The stream must record moves in the order they were made.

Today `Prompt` queues the AI's answer and runs `AnswerPrompts` at once whenever `applying` is 0. Only `ApplyAndSend` holds answers back until its message is sent. A human's move takes a different path: the caller applies it and then calls `SendMessage`. Any prompt raised while that move is applied is answered before the move is sent, so the AI's messages come first in `GameSteps`. The same thing probably happens when the match starts. The fix is to tie answering to sending. `SendMessage` runs `AnswerPrompts` when `applying` is 0, and `Prompt` only queues. Answers then follow whichever message raised them, however the move was applied. `ApplyAndSend` sends after decrementing `applying`, so it keeps its behaviour without a separate call.

Prompts raised during the start of a match have no message after them to trigger answering. So `AnswerPrompts` becomes public, and the backend calls it once `StartGame` returns. The `answering` guard still stops re-entry while answers send messages of their own. A test should reload a match with AI seats from its stream and reach the same state. It should also check that a human move's message comes before the AI's reply to it.